Media library rows can store their type under alternative names, and those names should now map to the matching type. The test for unknown type names still uses "Image", which is about to be recognised as a picture. That case needs a name the library will never know.

The conversion test sets row.MediaType to "Image" and expects ConvertMediaModel.ToMediaStoreModel to return null, because the library has no type by that name. MediaStoreType is gaining other names that share a value with an existing type, and Image becomes one of them, equal to PICTURE. The conversion probably parses the row's type string against that enum. If so, "Image" would now yield a picture item and the null assertion would fail. The test would then no longer cover the path it was written for.

I keep the assertion and change only the input. The replacement is "Sticker", which is not a member and not one of the new names. The "no item" path stays covered. I still need to check that the parse in ToMediaStoreModel matches names exactly. If it ignores case or accepts numeric strings, the chosen name must be safe under those rules too. I leave the surrounding VIDEO and MediaTypeEnum assertions as they are.